The logger breaks in scenes that have no study data, such as the login screen: building the scene info dereferences a missing object. Logging has to work on every scene. The log endpoint also needs to be configurable, and log lines should reach the file right away.

After switching to the main thread, the code looks up StudySceneData with FindObjectOfType if it is not cached. It then builds a SceneInfo from the active scene name plus studySceneData.workbook_id, workbook_name and the rest. On a scene like the login screen there is no StudySceneData, so this throws a null reference and the log entry is lost. I don't want to fill in empty fields. Instead I'll use the SceneInfo constructor that takes only the scene name whenever studySceneData is null. That constructor probably needs checking or adding next to SceneInfo. A test should log from a scene with no study data and show an entry that carries just the scene name.

The post to the log server uses a hard-coded address. I'll point it at Setting.LOG_URL, which probably still has to be added to Setting, so that each build or test setup can aim it at its own server. The file writer buffers output. A reader of the file, or a test checking it, may see nothing until the writer is closed, and the writer loop only stops on cancellation. Turning on AutoFlush for the StreamWriter makes every write land at once.